The matrix transpose helper is named Matrix_Inver, which suggests inversion. Its comment has to warn that it really transposes. Callers can easily mistake it for an inverse. It should carry a name that says it transposes, and the warning should no longer be needed.

Matrix_Inver takes an In_Row by In_Line input and writes Output[i * In_Row + j] = Input_A[j * In_Line + i]. That is a plain transpose: an In_Line by In_Row result, with element (0,2) of a 2x3 matrix landing at index 4. Only the name is wrong. It reads as "inverse", and the inline comment has to start with "Despite its name" to correct it. I'll rename the method to Matrix_Trans, which matches the existing "45.矩阵转置" header. I'll also trim the comment down to the shape description and the worked example.

I'm not keeping a Matrix_Inver alias. An alias would keep the misleading name alive. A real inverse might later want that name, and the alias would sit on it. The loop body stays untouched, so behaviour does not change. Every call site of Matrix_Inver still needs a look so it can be updated to the new name, because the build breaks otherwise. A test should pin the 2x3 case, with input (0,2) landing at output index 4.